The macOS DataTableView has no straightforward way to show one view per item of a collection today. Callers want to hand it a synchronized collection, an ObservableCollection or a plain array. They also want to give a row factory, or pass none and get the view that the view locator registers for each item's type. They want to choose whether the list is shown reversed. The rows should follow changes to the collection, so list screens stop wiring up their own data sources.

DataTableView already holds a synchronizer, a dataSource and a tableDelegate, and it has a Configure step. Right now a caller has to build those pieces by hand. I want three public constructors, one for each kind of collection a view model is likely to expose: ISynchronizedCollection, ObservableCollection and an array. Each one wraps the items in an ItemViewDataSource along with the row factory and the reverseList flag. All three then chain to one private constructor. That constructor resolves ISynchronizer from VelbebexIoC under the default instance name, stores the data source, builds a TableDelegate over the same source and calls Configure. This keeps the setup in one place and avoids repeating it three times. I think overloads are better than a single IEnumerable constructor, because ItemViewDataSource probably needs the concrete type to know which change notifications it can subscribe to. That is worth checking.

When createRow is null I fall back to a static helper. It resolves IViewLocator and creates the view from item.GetType() rather than from T0, so subclasses get their own registered views. The `as NSView` cast means a located view that is not an NSView comes back as null. A null item would throw on GetType, so I should check how the data source treats nulls. Tests should check that rows match the items in order and in reverse, that inserts and removals update the table, and that the locator is used only when no factory is given.